When the balancer client creates the HTTP header rule on a listener, it picks its priority at random. The random value can land on a priority another rule already holds, and then rule creation fails. The client should always use a priority that is still free on that listener.

At present the CreateRuleRequest sets Priority to a random value from System.Random().Next(2, 50000). The listener's rules are already fetched into describeRulesResponse, but nothing checks the pick against them. As a listener fills up, collisions get likelier, and rule creation fails on a priority that is already taken. Instead of retrying random picks until one is free, I build the list of free priorities: Enumerable.Range(2, 49998), which covers the same 2 through 49999 that Next allows, minus the rules' Priority strings parsed with int.TryParse. The rule then takes a random entry from that list. A value that does not parse maps to 0, which lies outside the range and removes nothing. If every priority is taken, the list is empty and the indexing throws. That case probably deserves a look.

A test should fill priorities 2 through 49998 on a second load balancer's listener, "api". It then asserts that the created rule's Priority is "49999", so the only free slot must be chosen.